Article price lookups are wrong, and several price-data routines misbehave when something goes wrong. A partial article number such as "9999000" currently returns the price of a different article whose number merely contains it, e.g. "99990001". If the price list database cannot be opened, building the segment tree crashes instead of leaving just the root. An Actis import with a blank or one-character line fails. Readers and import files are also left open on error paths. I want correct article matching, graceful degradation when the price list is missing, and no leaked handles.

The price lookup in GetArtikelPrice builds its query with LIKE '%{0}%', so any stored matnr that contains the requested number anywhere counts as a hit, and TOP 1 then picks whichever row comes first. That is how "9999000" gets the price of "99990001". The comment I want sits next to what CopyDbArticleToTable already does: a suffix match, LIKE '%{0}'. That still accepts stored numbers padded with leading zeros, which is probably why a wildcard was there at all, but it no longer accepts a number that carries the requested digits in the middle or at the front. I keep the quote doubling as it is. An exact-equality match would be tidier, but it would break the leading-zero case, so suffix matching is the right middle ground.

GetNodes calls GetDataReader and immediately loops on reader.Read(). When the query fails, the reader comes back null after the failure has been traced, and the loop throws a NullReferenceException. Wrapping the whole method in a try would hide other faults. Instead I make the loop condition check reader != null first. The tree then keeps only its root node, which is a sensible state to show when there is no price list.

The three importers, ImportFromPM500, ImportFromSiemens and ImportFromActis, each declare their StreamReader inside the try. When a line fails to parse, the catch traces the error and returns false, but the file stays open and locked until the garbage collector gets to it. I hoist the declaration to null before the try and close it in the catch when it is non-null. The success path between the loop and the return still needs a look to make sure it closes the file too. A using block would be cleaner, but these methods follow a try/catch-with-trace pattern throughout, so I keep the edit small and in that style.

ImportFromActis tests line.Substring(1,1) == "2". On an empty or one-character line that throws ArgumentOutOfRangeException, which aborts the whole import. Checking line.Length > 1 first makes such lines simply count as non-article lines, which is what they are.

The readers leak in the same way. GetArtikelPrice never closes readerArtikel, so I close it after the loop. In CopyDbArticleToTable, the branch that reports a missing article returns early without closing the reader, and the later branch that walks the rows also leaves it open, so both need a Close. GetMarge declares its reader inside the try. I move the declaration out so the catch can close it. Its normal path should be checked for a close as well. With Access behind OleDb, open readers can keep the database file locked, and that matters for the test below, which moves the file.

The tests should pin down both visible behaviour changes. First, GetArtikelPrice("9999000", "") must return 0 alongside the existing assertions for "99990001". Second, with Basis_Export_ISC_Tool.mdb renamed away, GetNodes must leave the tree with a single root that has no child nodes, and the file must be moved back before the assertion so that later tests are not affected. Being able to rename the file at all depends on the earlier lookups not holding readers open, so that test indirectly exercises the cleanup too.